Test files each carry their own reflection code for reading private fields of game objects, and the copies differ. Some require the exact declaring type, so they break when the field sits on a base class. Tests should read such fields one consistent way, walking base classes automatically.

Right now one test class has a private static Field<T> that walks from the owner's runtime type up through BaseType until it finds the field. Another has a non-generic Field(owner, type, name) that needs the declaring type spelled out, such as typeof(ScoreMenuScreen) or typeof(CraftScreen). Still others call typeof(ScreenManager).GetField or typeof(ParticleSystem).GetField inline and cast the result. Each of these files imports System.Reflection only for that code. The ones with a hard-coded type break if a field moves up or down the hierarchy, and their casts are noisy.

I'm moving the walking version onto GameHost as a public static helper, since every test already uses the host. The walk matches Instance with NonPublic or Public, and it throws MissingFieldException with the owner's type name when nothing is found. That beats a NullReferenceException from a null FieldInfo. Callers switch to GameHost.Field<T> and drop their System.Reflection usings. One edge case: if a subclass declares a field with the same name as a base-class field, the walk returns the most-derived one, while the old calls picked an explicit type. I should check that no caller depended on that. The existing assertions on score entries, craft entries, credits, input state and particles should behave exactly as before.